The placement and offset types for laid-out areas describe the same border and padding data under several different member names, so call sites disagree. The names need to be unified across the code base, with every caller moved over and layout results left exactly as they are.

This call site builds an expandable inner span. Before offsets are measured from it, the code trims border and padding from that span. At each end it subtracts the border's Width plus the padding's Length, read from offsets.Border and offsets.Padding. Then it widens the content to at least distanceBetweenStarts so that label and body fit. Those two members are among the names being replaced, so this file no longer compiles once the type changes. It has to read the same values through BorderArea and PaddedArea.

I could keep the old names as aliases, but that would preserve the mixed vocabulary the rename is meant to remove. So I update each caller directly. The arithmetic has to stay the same: start and end still come off separately, and Width and Length are still read on the respective sides. Elsewhere BorderArea is assigned to a BoxSpacing and PaddedArea to a SideSet, which probably means the types match the old members. I still need to check that Start and End expose Width and Length as before. Other callers, such as the flow iterators and debug painting, need the same treatment. A test should confirm that areas with non-zero border and padding lay out identically before and after the rename.